In the calendar event dialog, pressing OK without an event title shows the "Event title is required" message (8605), but the dialog can still close afterwards and the event is lost. The dialog should stay open so the user can type a title and press OK again.

Today `btnOK` carries `DialogResult.OK` from the designer. The Click handler checks `txtTitle` and, when the text is empty, shows the error and then resets `DialogResult` to None to keep the form open. That only works if the button hands its result to the form before Click runs. If the runtime applies the button's result after the handler returns, which is probably what happens under Mono, the form closes anyway. Rather than rely on that ordering, I take the result off the button so that closing depends only on the handler.

The leftover `DialogResult = DialogResult.None` does no harm, but the comment above it describes the button carrying OK and becomes false, so it goes. I still need to check that the success path sets `DialogResult = OK` itself, or that it closes the dialog and the caller reads the result, and whether an AcceptButton or Enter key path relied on the button's result. The test should press OK with an empty title, answer exactly one 8605 message, then set the title, press OK again, and find a single item added with the clicked time slot.